The helper that returns the data for a drop is called `DisableImage`, a name that says nothing about what it does. It returns the drag event's data, or the data captured by a toolbox drag. It should get a name that matches this, so drop handlers read clearly and no one expects image handling.

Right now `DisableImage(DragEventArgs drag)` takes `drag?.Data` and, as its summary says, falls back to the data captured by the toolbox drag, or returns null when there is none. Nothing about images or disabling is involved. So the name misleads anyone reading the handlers that call it, such as `ElementsCanvas_Drop` and the handled-check method in the other file. I'll rename it to `GetDropData`, which matches the doc comment. I am not changing the behaviour.

This is a pure rename, so every call site has to move with it: the two in the other file and the one in `gridMain_PreviewMouseUp`. That handler sits inside `#if false`, so the compiler won't catch it. I'll update it and its comment, which names the method, by hand. A project-wide search should confirm there are no other references. No new tests are needed beyond a clean build and drag-and-drop behaving as before.